When a section carries several global offset entries and some of them are in local coordinates, the computed start and end eccentricity comes out wrong. Offsets summed from earlier entries get transformed again. Each entry's local offset should be converted to world coordinates once and then added to the totals, so the final position is correct.

Right now, in the GlobalOffset branch, the code adds gOffset.StartOffset and gOffset.EndOffset, scaled by GetLengthScale(), straight into the running start and end vectors. When GlobalCoordSys is false, it then multiplies the whole running start and end by sctn.GetTransform(null). That transform is meant only for the current entry's local eccentricity. Any world-space offsets already built up from earlier entries get rotated too, and with several local entries the earlier ones are transformed more than once. The fix is to build this entry's scaled vectors into separate locals. I transform only those when the entry is not global, and only then add them to start and end.

When there is a single GlobalOffset entry and the running totals start at zero, the result is unchanged. It also does not change when every entry is global. The ElementOffset branch probably needs a look to check that it handles its own contribution in the same per-entry way. A good test has two local-coordinate GlobalOffset entries under a non-identity transform. It should confirm the result equals the sum of each entry transformed once.